In the options dialog, pressing OK with proxy enabled and a port such as 99999 or non-digits in the port field gets accepted without complaint. A bad port should be refused with a warning, leaving the dialog open on the proxy page. No settings should change until it is fixed.

Right now btnOK_Click copies every control into _appSettings straight away, beginning with OpenLinksInExternalBrowser. Nothing checks the proxy port text before it is used further on. The check belongs at the very top of the handler, before any assignment. Placed after the first writes, it would leave some settings half-applied when the user is sent back. I only check when _cbUseProxy is checked and the box holds text. An empty port probably stays allowed, as today. I parse with Int32.TryParse using NumberStyles.None, so signs, spaces and separators are rejected, and I compare against IPEndPoint.MaxPort instead of writing 65535 by hand. On failure I show a warning, switch _tabControl to _tpProxy, focus _tbProxyPort and return, so the dialog stays open.

I should look at whether the OK button's DialogResult closes the form anyway. The test needs to confirm the dialog really stays open.

The options test sets the port to 99999 and clicks _btnOK. It must catch the message box and confirm the dialog is still visible with DialogResult None. Then it sets 3128 and expects that port on the proxy afterward. To pick out the message box, Answer needs an optional class-name filter.